The document-logo size (2100, 120, 24) is hard-coded as magic numbers in every page that builds a PDF, such as the cari ekstre and the pending-orders report. The values are easy to let drift apart, and anyone changing the logo size has to hunt for every copy. There should be one shared definition, and unclear local names should be tidied while here.

Today the ekstre export calls MusteriLogoDeposu.BelgeLogosuAsync(2100, 120, 24) with bare integers. BekleyenSiparislerPage passes the same triple as doubles (2100d, 120d, 24d). The numbers match now, but nothing ties them together. I want the logo store itself to own these values as a target area, a max width and a max height, so every PDF caller asks for the same size. Keeping a shared helper in one page, or a config entry, would be weaker, because the store is the thing that interprets the numbers. Other callers of BelgeLogosuAsync probably exist and still need a look so they use the same constants. A test should check that the constants keep today's values, so PDF output does not change.

While in this page I also rename the pattern variable in OnNavigatedTo from hareketler to arg. It holds a CariHareketlerArg, not a list of movements, and the old name misled readers. The Hazirla call receives the same CariKod, Unvan and SrmrkKodu as before, so behaviour stays the same.